The helper types nested inside FabricationRouter are all private: the connector and fabrication filters, the point and face projectors, the matchers, the search state objects and the shared connector caches. Nothing outside the router can name them. So other code in the assembly, including unit tests of each matching rule, cannot build one of these objects and check it alone. The only way to check them is to drive the whole router. These types should be visible across the assembly but still hidden from outside it, with no change to how the router behaves.

Every helper nested in FabricationRouter is declared private today. That covers ConnectorSnapshot, ConnectedElementSearch, ConnectorCache, FabricationIdFilter, PointToXyzProjector, ProjectionFilterContext, ConnectorRangeFilter, FabricationDistanceFilter, PointBoundsFilter, FaceSearchState, ConnectorSample, LineProjectionFilter, IntersectionContext, FaceParameterProjector and CategoryIdFilter. In the companion file it also covers ConnectorFilter, FabricationLookup, PartMatcher, ConnectorPairMatcher, ElementIdMatcher, ElementContext, DimensionBuildState and ConnectorCache2. Their members are already internal or public, for example MatchesConnector, IsAtOrigin, IsAtMaxCorner, CreatePointXyzPair and GetFaceParameter. The only thing that blocks outside use is the private modifier on each enclosing type.

FabricationRouter itself is internal sealed partial, so I will make each nested type internal too. Public would compile, but it would promise more than the outer class can give. Moving the helpers out to top-level types would spread across many files and change every reference inside the router. Reaching them by reflection from tests would break silently whenever something is renamed. Internal keeps the surface limited to the assembly and any friend assembly it already declares. I still need to check whether the test project is set up as a friend assembly.

ConnectedElementSearch is declared partial in two files. C# requires every part of a partial type to agree on accessibility, so both declarations have to change together or the build fails. Beyond that, widening a type means its signatures can no longer use types less visible than the type itself. FabricationLookup.FindPart, PartMatcher.MatchesPart and ElementIdMatcher.MatchesElement take FabricationRouter.ContinuationInfo. ConnectorSnapshot has a public Role field of type CompletionCallbackType.ObjectKind. LineProjectionFilter returns PointPair<Point, XYZ>. If any of these is still private, the compiler will report inconsistent accessibility. So ContinuationInfo, CompletionCallbackType and PointPair probably need the same treatment, and I need to check where they are declared.

ConnectorCache needs care. Its comment says the static cache is shared by every router instance in the process, and it holds a settable FabricationLengthSelector delegate. Once other code can see it, a test can overwrite that delegate and leak the change into later tests. Any test that touches it has to restore it afterwards. ConnectorCache2 is marked Serializable, and changing its accessibility does not affect that attribute. ConnectorSnapshot keeps its LayoutKind.Auto attribute. Its doc comment about unmanaged layout still applies, because only the access modifier changes.

Nothing at runtime should change. No method bodies, fields or attributes move. Only the declared accessibility does. Any reflection inside the project that looks these types up with NonPublic binding flags would still find them, since reflection treats internal nested types as non-public.

Tests should confirm that the build succeeds with the helpers referenced from the test side. They should then check each rule in isolation. Examples: FabricationIdFilter with a known AllowedIds list; PointBoundsFilter.IsAtMaxCorner for a point on the MaxCorner and a point off it; ProjectionFilterContext.IsAtOrigin against Origin; ConnectorPairMatcher.SameConnectorPosition for the First and Second connectors. Tests that use ConnectorCache must reset the shared selector when they finish.